On this form, the grid's columns size themselves to their cell contents. That leaves unused space on the right or forces horizontal scrolling. When the window is resized, the columns do not follow the grid's width. The columns should always span the full visible width of the grid.

The grid is anchored on all four sides, so it stretches with the form. Its AutoSizeColumnsMode is AllCells, though, which sets each column's width from its header and cell contents. The columns therefore ignore the grid's own width. With short data a blank area sits to the right of the last column. With long data the total width can exceed the grid's 660 pixels and a horizontal scrollbar appears. Resizing the form changes neither case.

Switching the mode to Fill makes the columns share the available width, so they track the anchored resize. The trade-off is that long values may be truncated instead of fully shown. Per-column FillWeight or MinimumWidth could tune this, and I will probably need to look at whether any column is configured elsewhere. A quick manual check should confirm that the columns fill the grid at both the default size and after resizing.